The beam-sweep clipping code in the combat entity is hard to read because its local names mislead. The perpendicular sweep direction is stored in variables called `sPos_x`/`sPos_y`, which sound like the server position held in `sPos` right beside them. The pair of clip fractions returned by the intersection helpers is called `int0`, which sounds like an integer or an intersection point. Anyone maintaining this routine has to work out what each variable holds before trusting it. I want the routine to read clearly, with exactly the same clipping results as today.

The routine takes the fire direction and rotates it by ninety degrees to get the sweep direction. It then builds a line segment `len` long, centred on (x, y). It clips that segment against the target's server circle using `LineCircleIntersect`, clamps the fractions to 0..1, and writes the clipped endpoints into `targetLine`. It then clips again with `LineIntersectArc` against `arc` and rescales `targetLine` from those fractions. The trouble is the names. The rotated direction lives in `sPos_x` and `sPos_y`, two characters away from `sPos`, the actual server position that feeds the circle test in the same call. The two fractions live in a `Vector2` named `int0`, whose `.x` and `.y` are lower and upper bounds, not coordinates. Reading `sPos.x` and `sPos_x` in one argument list invites mistakes.

I'm renaming the direction pair to `dirx`/`diry` and the fraction vector to `targetLineBound`, since it bounds `targetLine`. I'm not introducing a separate variable for the second-stage direction. The existing code deliberately reuses the direction locals for the clipped segment's delta (`targetLine.z - targetLine.x` and so on), and that reuse fits `dirx`/`diry` fine: it is still a direction vector along the beam line, just unnormalised and already scaled. Splitting out a helper or struct would be a larger change than the readability problem calls for.

The edge cases stay as they are, and I must not disturb them. `LineCircleIntersect` returning 0, or a lower bound not below the upper bound, falls through to the zero-length line at (x, y). After the arc clip, the clamps run before the `intersect` check, exactly as now. I'm keeping that order unchanged. Any difference in behaviour there would be a separate question, not part of a rename.

Every use has to be renamed consistently: the out parameters of both intersection calls, all the clamps, all four endpoint assignments in each stage, and the two guard conditions. Missing one would compile only if an old name still existed. Since `sPos` itself stays, a leftover `sPos_x` would fail to compile, which is a useful check. `targetLineBound` is declared uninitialised before the out call, just as `int0` was, so nothing changes there. Nothing outside this method should refer to these locals, so no other files need touching.

Because this is intended to be behaviour-preserving, a test should fix the outputs rather than the structure. Useful cases: a target fully inside the swept line and arc, giving the clipped segment; a target partly off one end, checking the clamp to 0 or 1; a target outside the circle, giving a zero-length line at (x, y); and one inside the circle but outside the arc, giving the same fallback. Comparing `targetLine` before and after the rename for those inputs is enough.